The employee-review tests have their own private way of signing web-service calls as one of the sample users (Holmez10, Michelson11, Earl12) and of mapping a user id to that user's name. We now need tests for the expense-report orchestrations, and they must sign their calls exactly the same way. Copying the helper into a second test class would mean two copies that could drift apart. The wanted outcome is one shared way for every system test to sign a call as a sample user, with the review tests behaving exactly as they do now.

The review test class has a private generic Signed<T>, constrained to WebServicesClientProtocol. It adds a UsernameToken to the service's RequestSoapContext. The token holds the user id as the name, and a password from SecuritySystemTests.Token(Name(userID)), sent as plain text. The userID parameter defaults to 12, so Review, Reviews and Tasks sign as Earl12 without passing an id. A private Name(int) maps 10 to Holmez10, 11 to Michelson11, and anything else to Earl12. VerifyCriteria uses Name too, because it posts raw SOAP through SecuritySystemTests.Post and passes it a token separately from the body.

The new expense-report tests call the same kinds of WSE proxies (GetItemTypes, GetReport, GetTasks and the rest) as the same sample users. Signed and Name are private to this class, so those tests cannot reach them. I could make them internal here, but then the expense tests would depend on the review tests for something that has nothing to do with reviews. SecuritySystemTests already owns Token and the token cache, and every signed call needs it. It is the natural home, so I'm moving both helpers there as internal statics: Signed<T>(T service, int userID) and UserName(int). The mapping stays as it is, including the fallback to Earl12 for any other id.

On the shared version I'm dropping the default for userID. A hidden default of 12 is easy to miss when a call site doesn't name its user, and in a shared helper the caller's identity should be stated at the call. So Review, Reviews and Tasks now pass 12 explicitly, which keeps their current behaviour. Tasks in particular still signs as 12 even when it lists tasks for another employee id. That is how it signs today, and I'm not changing it here. The calls that already passed 10 or 11 (SaveReview, SubmitReview, ProcessReview, RateReview) just gain the SecuritySystemTests prefix.

Other edits follow from the move. VerifyCriteria switches to SecuritySystemTests.UserName. The usings for Microsoft.Web.Services2 and its Tokens namespace are no longer needed in this file, since nothing here names WebServicesClientProtocol, UsernameToken or PasswordOption anymore. The shared helper names the base class by its full name. UsernameToken and PasswordOption still need the Tokens namespace imported where the helper now lives, and I should confirm that. Removing the helpers leaves a stray blank line between Tasks and Review, which is harmless.

One edge case: Signed adds a token to the proxy it is given and returns that same proxy. Every call site creates a new proxy inline, so tokens never pile up across calls. That stays true as long as callers keep the pattern. Token itself may reuse a cached login or log in again, and that logic is unchanged because it already lived in SecuritySystemTests.

For tests, the existing review tests are the regression check. Save, submit, verify, rate and process should still reach the same statuses ("Saved", "ConfirmCriteria", "Completed") and the same tasks, which shows that the explicit 12s and the moved mapping reproduce the old signing. The new expense-report tests then use the shared helper for every call. Their first test, which lists the seeded item types as Earl12, is the simplest proof that the helper works from outside the review class.